In SaveRecovery's check for the "city" companion, the local variables are named as if they dealt with an assembly calendar. They actually hold City Life's save integration type and its CanMigrate method. The misleading names make the recovery path harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

When a recovery request lists a "city" companion, the code finds the loaded NivalisCityLife assembly and gets the type NivalisCityLife.SaveIntegrationV1 from it. It then looks up a public static CanMigrate method on that type. If the method is missing, does not return bool, or returns false, the code throws NotSupportedException. The variables are called assemblyCalendarType and assemblyCalendarMethod, and nothing in this block concerns a calendar. Why the names were chosen is unclear, but they mislead a reader about which integration is being checked. I'll rename them to cityLifeIntegration and canMigrate so they match the reflected type and method.

This is a rename only. The lookup chain, the binding flags, the null-conditional check on ReturnType and the exception message all stay identical, and nothing outside this block refers to these locals. I could also extract a shared reflection helper, because the NivalisFurnishings lookup just below follows the same pattern. That would widen the change beyond naming, so I'm leaving it out. No new tests are needed.